The parameter registrations in this product database part use old address attributes and parameter types: NORMALWRITABLE, PARALLELRETAIN, PARALLELRETAINOVERWRITE and CONSTRUCTION. The rest of the database is moving to one small shared set of these values. Until this file follows, it describes parameters differently from its siblings, and code that reads the type cannot treat all parameters the same way.

The goal is for every registration here to use the shared set. Plain numeric values should be registered as constant values and choice lists as enumerations, with no special address attribute. Every other registration detail should stay exactly as it is.

Each parameter class in this file calls base.Initialize with a fixed argument order: an address, an AddressAttribute, a byte width, a maximum, a minimum, a preset, a ParameterType, a freshly created variable object, then a few trailing flags and a text key. Every record here passes AddressAttribute.NORMALWRITABLE. The types vary: the three temperature setpoints at 0xB2, 0xB3 and 0xB4 use PARALLELRETAIN. The display setpoint adjustment records at 0xA0, the current-setpoint-send record at 0x9F, and the two base setpoint records at 0x98 use CONSTRUCTION. The cyclic sending record at 0xA9 uses PARALLELRETAINOVERWRITE.

The neighbouring files are being rewritten to a shared vocabulary. There, AddressAttribute collapses to None, and ParameterType becomes V_CONST for numeric values, ENUM for selections and V_PAGE for page containers. They currently use a mix of spellings for what are probably the same ideas: Unsigned, unsigned16, enumerator, VariablePar, ReadOnlyPar and NoPar. This file uses yet another set. Leaving it alone would keep a third dialect alive in the database, and any consumer keyed on the new types would probably misread these parameters.

The mapping has to follow what each parameter actually holds, not the old type name. The three setpoint temperatures have a range up to 0xFF, and the cyclic sending interval is two bytes wide with a maximum of 0xFFFF. Those are numbers, so they become V_CONST. The records with small ranges are the 0xA0 ones with a maximum of 0x3, the 0x9F one running from 0x4 to 0x10, and the 0x98 ones with a maximum of 0x6. These look like choice lists, probably backed by enum-style variable objects, so they become ENUM. I should confirm by checking each Var_ class's Create that the variable really is a selection or a plain value. The names alone are only a hint.

Another option would be to keep the old members and translate them centrally. But the other files are rewriting call sites directly, and a translation table would keep the inconsistent names in circulation. Editing the arguments in place keeps every registration readable on its own. It also matches how the siblings are being handled.

Edge cases are mostly about touching nothing else. The 0xA0 records share an address, and two of the 0x98 records do too. They differ only in the tenth flag, which is true for some and false for others, in their variable objects, and in their text keys. Those differences must survive. Byte widths, ranges, presets and the ParentParameter assignments stay as they are. The comments next to these calls describe the argument layout, and I need to check whether any of them still name the old type after the edit. The comment on the 0xA9 record, for example, mentions PARALLELRETAINOVERWRITE. I also need to check whether anything else in the project still switches on NORMALWRITABLE, PARALLELRETAIN or CONSTRUCTION, because such code would silently stop matching these parameters.

A test should create each of these parameters and assert its new ParameterType: V_CONST for 0xB2, 0xB3, 0xB4 and 0xA9, and ENUM for the 0xA0, 0x9F and 0x98 records. It should also assert that the AddressAttribute is None on all of them. It should pin the unchanged fields too (address, width, minimum, maximum, preset, the flag and the text key), so that a slip in argument order during the edit is caught rather than shipped.